In the final boss fight, a master-turret wave in phase two never ends. The master turret comes out of its door, and the player destroys it. Its door then closes, but the boss never plans its next spawns. The weak point does not come back, so the boss cannot be finished and the story cannot end. Other waves end normally once their spawns are cleared. Killing the master turret should end its wave the same way, and the fight should carry on to the finished boss. A regression test should cover this path alongside the existing full boss-fight test.

When a door closes, Door registers itself back with BossBase.boss.doors. If its toSpawn is still alive, it kills it with externalDie. It then clears toSpawn, calls onCheckDoors and plays the close sound. For ordinary waves, the comment I want to write says the wave ends when the spawn queue empties. A master-turret wave has only one thing in it: the turret behind the door named "masterDoor". When the player kills that turret, the door closes with toSpawn already dead. Nothing in that path asks the boss to plan its next spawns, so the wave never ends and the weak point never returns.

The smallest fix is in that close path. If toSpawn is alive, keep calling externalDie as now. Otherwise, if this door is the master door, call BossBase.boss.planNextSpawns before toSpawn is cleared and onCheckDoors runs. The "otherwise" branch also covers a null toSpawn, which seems right for the master door. I am keying on the name "masterDoor" rather than comparing against boss.myMasterTurretDoor. That keeps Door's check local, though I should confirm the master door really carries that name. Putting the hook in the boss's death handling for the turret is another option. But the door closing is the moment the wave is truly over, and the other waves also end through the door and queue logic. I still need to check that planNextSpawns is safe to call while onCheckDoors runs right after it.

For the test, I first pull the setup of the existing J9 test into a helper, ReachBoss. It launches, registers the boss and serializes. It then removes the door events, jumps currentDist to the level's totalTime, asserts inBoss and returns BossBase.boss. I also pull out the fighting loop, FightUntilTheEnd, which ends by asserting Global.finishedBoss. The original test keeps its movie setup, now placed after reaching the boss, and keeps its checks on phase 3, finishedStory, lastFloor and killedBoss.

The new test reaches the boss and runs 400 frames. It then forces phase two by setting myPhase to 1 and calling changePhase, and runs 61 more frames. Next it sets spawnSpecial and calls planNextSpawns to start a master-turret wave. It waits until myMasterTurretDoor opens, with a 2000-frame cap, then runs 41 frames so the turret is out. It kills the door's toSpawn and asserts that the door is closed. Finally it must still reach finishedBoss through FightUntilTheEnd, which only works if the wave ended and the weak point came back. The test ends with NoExceptions.